The method on VirtualFolder that registers an entry at a path under a conflict policy is named `ota`. The name says nothing about what the method does. Anyone reading SettingsDocument, the presentation rule cache or similar callers has to open the folder code to learn that it registers an entry. Give the method a descriptive name and update every caller to match. Behaviour must not change: the same path, the same value and the same Strict or Overwrite conflict policy at each call site.

In SettingsDocument, `SetValue`, `SetValueIfPresent`, the setting branch of the copy routine and the section reader all call `ota<T>(path, value, policy)` on a folder. `SetValue` and the section reader pass `VirtualFolder.ConflictPolicy.Strict`. `SetValueIfPresent` and the copy branch pass `Overwrite`. The presentation rule cache uses the same method without a type argument when it adds a rule set. The name `ota` is unclear. The calls register a virtual entry in a folder, so I'm renaming the method to `RegisterVirtualEntry`.

I could keep `ota` as a thin wrapper that forwards to the new name, but that would leave the unclear name in circulation. A straight rename keeps one name for one operation. Every call site has to switch in the same change, otherwise the build breaks. Besides the four sites here and the one in the rule cache, other callers probably exist, and I'll search the whole project for `.ota` to find them. Both the generic and the non-generic call forms must still resolve after the rename.

Arguments and policies stay exactly as they are at each call. `SetValueIfPresent` still returns early when the text is null. The copy branch still writes a cloned setting only when the baseline has no setting at that path, or its reference flag or value differs. For tests, the existing behaviour is what needs pinning down. Setting an existing key through `SetValue` should still be rejected, because of the Strict policy. `SetValueIfPresent` should overwrite an existing value and leave things alone for null. Reading nested sections should still build the same folder tree. Existing tests that touch these paths should pass unchanged once they compile against the new name.